Several comments in this file only restate what the C# code already says. Examples are the note that the CalraNiaIndName name fields start as "" and get overwritten, the note that CalraNiaTagName initialises only m_srLastErr, the notes on CalraNiaTagVal defaults, and the arithmetic note on FRAGMENT_SIZE. They add clutter, drift easily, and make the real comments harder to spot. Strip these redundant explanatory comments so the declarations read cleanly, and leave behaviour and the original short inline annotations untouched.

Each of these comments paraphrases the line under it. One summary above the CalraNiaIndName fields says they hold "" until the constructor overwrites all four. A comment inside that constructor explains the "SERVICE.<name>.<suffix>" concatenation, including that a null name yields "SERVICE..Status". One summary says CalraNiaTagName initialises only m_srLastErr. Two summaries in CalraNiaTagVal explain that m_boAutoRun starts true and that m_inMeasureCount and m_doTotalRecTime take default values. One summary works out 1 << 29 for FRAGMENT_SIZE. None of them records intent or a constraint that the code does not already express, so they are noise. Worse, they go stale the moment someone changes an initialiser.

I am removing only these blocks. I am keeping the short trailing type hints such as "// int" and "// boolean", the banner comments naming the tag layout (for example "SERVICE.PROGNAME.Live"), and the Chinese inline notes on the fragment constants. Those carry information the declarations lack: the tag's target type and the human meaning of the size. There is also a summary block right after MIN_FRAGMENT_SIZE. Whether it should stay needs a look, and I am leaving it alone here. Rewriting the comments into something shorter is an option, but the code is self-describing, so deletion is cleaner.

No executable line changes. Every field initialiser, the constructor concatenations, and the const expressions stay as they are. Behaviour is identical, and no test or other file needs adjusting. At most, a build confirms that I didn't break an XML doc block mid-way or leave a dangling "///" that attaches to the wrong member.